Calling SetPropertiesToWrite before anything has read PropertiesToWrite fails, because the list it writes into has not been created yet. Callers should be able to set the properties from an object at any time, with no ordering rule to remember and no crash.

Right now PropertiesToWrite creates the collection lazily from the repository's Parameter content the first time it is read. SetPropertiesToWrite then calls Clear on that field and refills it with the object's writable public properties, skipping Id and Parent and letting LugFieldInfoProvider decide the rest. If nobody has read the getter yet, the field is probably still null, so Clear throws. The header comment admits this by requiring the getter to run first. I could call the getter from inside SetPropertiesToWrite, but that loads Parameter content only to throw it away. Assigning a fresh Collection<string> is simpler and makes the setter independent of the getter.

I still need to check that the getter treats a non-null field as already loaded, so a later read does not overwrite the set list. The early-return path above stays as it is. I'll drop the ordering caveat from the comment. A test should call SetPropertiesToWrite on a fresh instance without reading first. It should assert no exception and the expected names, with Id and Parent excluded.